The process-running helpers in this command-line code name their AutoResetEvent signals inconsistently. Some are called stdOutHandler, stdErrHandler or resHandler, which reads as if they were event handlers rather than signals waited on. Right next to them, a sibling variable is already called errorWaitHandle. This makes the stream-completion logic harder to follow and review. I'd like these signals named consistently, so their role as wait handles is obvious. Behaviour should stay exactly as it is today.

Each helper starts a process with redirected output. For each stream it creates an AutoResetEvent that is set when the stream's data callback receives a null line, which marks the end of the stream. In the first helper, both signals are disposed after p.WaitForExit(). In the later helper, the output signal is set and disposed directly inside the OutputDataReceived lambda. The names stdOutHandler, stdErrHandler and resHandler suggest delegates or callbacks. That clashes with the actual lambdas wired to OutputDataReceived and ErrorDataReceived, and with errorWaitHandle in the same method.

I'm renaming instead of restructuring. The goal is readability only, and a rename touches nothing in the control flow. The established pattern is errorWaitHandle, so I'm following it with stdOutWaitHandle and stdErrWaitHandle in the first helper and outputWaitHandle in the second. That pairs naturally with errorWaitHandle. Every use of each variable stays inside its own method: the declaration, the Set call in the lambda, and the Dispose call. So every reference has to change together, or the code won't compile.

Nothing observable changes, so no new test is strictly needed. Existing tests that check the collected stdout and stderr text, including the stdout-then-stderr ordering described in the comment, should pass unchanged. I'll check with a build that no stale reference to the old names remains anywhere in the file.